The adapter hard-codes magic numbers. The divider call passes 8 and 2 for the section header and footer row types, and the span lookup returns 2 for full width. Those values drift silently if the layout type IDs or the column count change. Use the named values so the intent is explicit.

In the bind path, SetOptionDivider receives the literals 8 and 2, and only a comment explains that they mean the section header and footer layout types. The span-size method ends with `return 2`, and its comment says this equals MaximumColumnCount, i.e. full width. The adapter already has the named members LayoutTypeSectionHeader, LayoutTypeFooter and MaximumColumnCount, so I pass those directly and trim the comments so they no longer restate numbers. That keeps the values from going stale if the type IDs or column count are ever changed.

I'm not adding new constants. The members exist already, and the literals were just duplicates of them. I still need to confirm that LayoutTypeSectionHeader is 8, LayoutTypeFooter is 2 and MaximumColumnCount is 2. If they are, the change does not alter behavior. A test could check that the fallback span equals MaximumColumnCount and that dividers are skipped for header and footer rows.